A guard that is waiting at a waypoint gives up a chase almost at once. If the player walks into its sight arc, even from behind, during that pause, the dialogue plays but the guard drops back to patrol instead of chasing. A guard that spots the player while moving already pursues them to the last known position. A resting guard should do the same before it returns to patrol.

In `AIPatrol`'s update, any frame with `LerpScript.reachedEndOfPath` true while `IsAggro` counts as arriving at the last known position, and it starts `SetPassive`. When the guard is resting at the end of its path to a waypoint, that flag is probably still true from the old patrol path when `SetAggro` fires. So the very next check ends the chase. I will also require the guard's 2D position to match `PlayerTransform[0].position`. Then only the end of the chase path counts, and a stale end from before the chase does not. I compare as `Vector2` so any z difference does not block the match. Inside `SetPassive`, the guard is held still with `LerpScript.canMove = false`. Whatever later makes it move again still needs a look. I will switch to incrementing `Stopped` before the 2.5 second wait and decrementing it after. This probably stacks properly with other reasons for halting, so one release cannot clear another.

The existing chase test becomes a theory with a resting variant. The player starts far away. The guard gets a large `delay` so it waits at its waypoint, and then the player is placed in its arc behind it. Both variants should pin the same things: the guard is still `IsAggro` once dialogue ends, it walks to the seen position, and the arc stays 16 by 16 until it has shrunk to 7 by 7. Afterwards the patrol targets are the waypoints again.